When the FadeAndRotate animation's object is disabled and re-enabled while its animation is still running, the old fade and rotation tweens keep going alongside the new ones. The object then flickers between alpha values and the rotation jumps or fights itself, because two sets of tweens drive the same color and rotation at once. Re-enabling the object should cleanly restart the animation from the start, with only one fade-in, one fade-out and one rotation active at a time.

Right now OnEnable fires three DOTween.To calls each time graphic is non-null: a fade-in to alpha 1, a delayed fade-out to alpha 0, and a float tween on currentRotation whose OnUpdate writes to cachedRectTransform.localRotation. None of the returned tweens are stored. If the component is enabled again before they finish, the earlier tweens are still alive. Both sets then write graphic.color and currentRotation every frame, so the visuals turn into a mix of two timelines. The OnComplete callback of the old rotation can also still fire at the wrong moment.

My plan is to keep each tween in a field (rotationTween, fadeInTween, fadeOutTween). At the start of OnEnable I Kill any that are non-null, and only then create the new ones. Killing without completing is deliberate, because completing would snap the values to their end state and run the stale OnComplete. Using DOTween.Kill on a target or id would also work. But these tweens are made with DOTween.To on lambdas, not on a component target, so holding explicit references is the simplest, clear option. The fields probably need to be declared on the class if they are not there yet. Killing an already-finished tween should be harmless. Since currentRotation is reset to originalRotation right after, the restart is clean.

A test should disable and re-enable the object mid-animation. It should check that only one rotation and one pair of fades run afterwards, and that the stale OnComplete does not fire. Whether OnDisable should also kill the tweens still needs a look.